Reading the order id from a selected row crashes when the "#Auftrag" or "_Auftrag" column is empty (DBNull). Such rows should not throw. They should be treated as having no single order, the same -1 that the code already uses for that meaning.

Right now the code checks whether the row's table has a "#Auftrag" column and casts its value straight to int. It then does the same for "_Auftrag", so the later column wins when both exist. The comment openly says either cast throws on DBNull. A row whose order column is empty, probably a grouping or summary row or an unsaved record, therefore raises an InvalidCastException instead of producing an id. The surrounding code already uses -1 to mean "no single order", so a null value should map to that.

I'll guard each read with a DBNull check and fall back to -1, keeping the column order and the "_Auftrag wins" rule, and I'll update the comment. Convert.ToInt32 isn't the answer, because it throws on DBNull just like the cast does. I'm keeping the plain int cast so values of other types still fail loudly. One edge case follows from the ordering: if "#Auftrag" has a value but "_Auftrag" is null, the result is -1. A test should cover null in each column, both columns, and non-null values.